The combo box's suggestion list shrinks when there are fewer than four matches, but it never grows back. After a search that returns one or two items, a later search with many matches still shows the cramped list, and most results are cut off. With four or more matches the list should return to its full designed height.

Right now Start records the component's own row height in `height`, caches `abaListRectTransform`, and hides the list. When filtering, if `tempList.Count < 4` the list's `sizeDelta.y` is set to `height * tempList.Count`. With four or more matches nothing touches the size, so the list keeps whatever height the last short result left. That is why it stays small. Nothing stores the height the list was laid out with, so there is nothing to restore.

I'll read `abaListRectTransform.sizeDelta.y` once in Start, before any shrinking can happen, and keep it in a new field. In the four-or-more branch I'll set the size back to that value, leaving the x size as it is. I could compute the height as `height * 4` or from the count, but that would override the designer's layout and ignore any scrolling the list is sized for. The stored value keeps the prefab's intent. A test should filter down to a short result, then to a long one, and check that the list's height equals the original.